Movement code across the entities is hard to read because callers reach the tracked movement state through short, meaningless aliases on the movement property (bgn, bgo, bgp, bgq, bgr) instead of the member names it already has. The ground enemy's wall-bounce, hit-sound and IMover velocity/speed code is a clear example. Readers have to look up each alias to learn that it means the current velocity, the speed, or a sample/reset/restore. I want every caller to use the real names and the aliases gone, with behaviour left exactly as it is.

In GroundEnemy, OnActivate calls movement.bgp with the position. The wall-collision path reads movement.bgo for the pre-impact speed and movement.bgn for the direction that gets lerped toward -normal and reflected. The IMover Velocity() and Speed() methods return bgn and bgo, and the hit handler uses bgo for the speed it compares against 4f before choosing a sound. In MovementProperty these aliases just forward: bgn to CurrVel, bgo to speed, bgp to Sample, bgq to Reset, bgr to Restore. So using CurrVel, speed and Sample directly gives the same values and calls the same methods.

I'm removing the forwarders from MovementProperty rather than keeping them as deprecated shims. If they stayed, new code would keep using them, and deleting them makes the compiler flag every remaining caller. BouncingProjectile, Inventory and CharacterStats use the same aliases, including bgq and bgr in CharacterStats, so they need the same replacement or the build breaks. Any other caller the compiler reports needs it too. The test files also still use short names on the message types. They are probably getting a matching cleanup, but that is a separate concern from this file. The StringDecoder.gtc("") calls in GroundEnemy stay as they are.

Nothing changes at runtime, so the edge cases are only about keeping the same member. speed stays the sampled speed, not body.velocity.magnitude, and the reflection still uses CurrVel.normalized. A test should check that after activation and a few sampled frames, Velocity() and Speed() equal movement.CurrVel and movement.speed. It should also check that a wall hit above 2 m/s on an upper surface still produces the reflected velocity scaled by the prior speed.